The language hut in the settings menu does nothing. Its flag never reflects the saved language when the menu opens, and pressing it does not switch languages. Players need to cycle through the available languages from this hut, with the game applying and remembering the choice, and the flag showing the current language.

Right now UILanguageHut has an empty Start and an empty ChangeLanguage. It also imports BrireVio namespaces that it does not use, and those should go. The hut already has a languages array, where each entry pairs a LocalizationManager.Language with an spFlag sprite, and an spFlag image. The saved language lives in the default player's playerPersistentData.currentLanguage. That is the same record the music, controls and unit huts read and write, so I follow their pattern rather than keeping separate state.

On Start I show the flag for the saved language. ChangeLanguage finds the saved language's index in languages and steps to the next one, wrapping with modulo. It then calls LocalizationManager.Instance.SetLanguage, writes the new value back to the record, and updates the flag. If the saved language is missing from the array, FindIndex returns -1, and the step lands on the first entry, which is a reasonable fallback. ShowFlag leaves the sprite unchanged when no entry matches. A test should check that the flag starts on the saved language, that presses cycle in order and wrap after the last entry, and that the record and the active localization both update.